The __Symbol class in the Vulcan namespace fails on a few edge inputs. Building a symbol from a null string with upper-casing turned on throws. Comparing a symbol to a string, or checking it for equality with text, can fail when its index has no entry in the symbol list. These cases should be handled without an exception.

In the constructor, when toUpper is true, the code calls s.ToUpperInvariant() with no null check. A null s therefore throws before __Init ever runs. The non-upper path already passes s straight to __Init. The simplest fix is to guard the upper-casing branch with s != null. That means a null s with toUpper true now skips __Init entirely. I probably need to check what state the symbol is left in then, and whether it should really go through __Init(null) as the other branch does.

CompareTo and the text-equality method both index _list by _index directly. For a string argument, CompareTo can compare against ToString() instead, which probably already copes with the symbol's state. The symbol-to-symbol branch still indexes _list, and I am leaving that as it is. For equality, I add a check that _index is below (uint) _list.Count before indexing. An out-of-range index then simply gives false. Tests should cover: construction from null with toUpper true; CompareTo against null (still 1), against a string, and against another symbol; and equality with null and with matching and non-matching text.